The border and page-break accessors use opaque names like `ukd`, `ukw`, `ukt` and `wfo`. This makes code that merges cell borders or reads horizontal page breaks hard to read and review. Callers across the exporters and readers should use descriptive names instead, with unchanged behaviour.

In the chart exporter, two spots call members whose names say nothing. One reads each horizontal page break through `HorizontalPageBreaks().wfo(i)`. The other merges the right and bottom border slots of the last style into a copy of the first style through `Borders().ukd(edge).ukw(...)`. Elsewhere the same slot objects already have readable members, such as `CopyFrom` and `LineStyle`, so `ukw` probably duplicates `CopyFrom`; that needs a look. I'm switching to `BreakAt`, `GetSlot` and `CopyFrom` rather than adding wrapper methods beside the old names, because wrappers would leave two names for one operation.

This is a pure rename. The null check on `limit`, the two merged edges and the `workbook.lga(merged)` call all stay as they are. Every other caller has to move at the same time, including the XML reader, the style combiner, the text formatter's border test and the drawing exporter. A test should export a merged range whose last cell has different right and bottom borders and confirm they survive, and that the horizontal breaks still come out in order.